Laser beams in the level misbehave as soon as mirrors and lenses are moved or combined. When a beam stops landing on a mirror or lens, the old bounced copy keeps hanging in the air. Two mirrors facing each other make the beam copy itself frame after frame with no end. A beam hitting a lens head-on, or striking the exit face past the critical angle, yields an invalid direction instead of going straight through or reflecting inside. Whether a beam inside glass finds its exit face also depends on update order. Beams should behave predictably in all of these cases.

Each Line_IFA segment raycasts forward. On layer 6 (mirror) or layer 7 (lens) it spawns one child copy of itself, guarded by `a`, parents it under itself, and repositions it every frame. The same block appears four times in `use()`, once per branch (the `isHit` one, the one that also drives `追踪`'s FireFollow, and two more). Nothing ever removes the child. If the ray misses, or hits a wall or a target, `go` stays wherever it was last placed and keeps its own subtree alive. Nothing limits the chain either. Two mirrors facing each other make every new copy spawn another, so the chain grows by a segment each frame forever.

The refraction math has two holes. `save` divides by `m`, the in-plane offset, so a head-on hit gives m = 0 and a NaN target. On exit, `Asin(m / dis * refractivity)` returns NaN once the argument passes 1, and `LookAt` gets garbage. I'll guard `save` with `m > 0 ? … : 0`. With save at 0, the look point sits at depth d straight behind the surface, so the beam continues undeflected. For the exit case, when the sine times refractivity exceeds 1, I'll point the child along the mirror reflection, 2·hit + 2d·normal − source, and force its `back` to true so it stays an inside segment. The NaN from `save` in that branch is then never used.

`back` is only assigned when the child is first created, and only at lenses. A child made at a mirror and later reused at a lens, or the other way round, keeps a stale side. So I'll set it every frame. At a mirror the child copies the parent's `back`, since a reflection stays on the same side. At a lens it flips, except in the total-internal-reflection case above.

`Physics.queriesHitBackfaces` is global. Today an inside segment only hits the exit face if the segment that ran just before it left the flag true, so the outcome depends on Update order. Rather than trying to order the updates, I'll have each segment write `Physics.queriesHitBackfaces = back` at the top of `use()`, right before its own raycast. The existing writes after branching can stay. Other raycasts elsewhere still see whatever was written last, and the comments should say so honestly.

For stale copies, any hit that isn't a mirror or lens, and the miss branch, will `Destroy(go)` and reset `a` to 0 when a child exists. A later mirror hit then builds a fresh one. Destroying the child takes its descendants with it because they are parented. For runaway chains I'll give each segment a `depth`, set to parent + 1 at instantiation, and only treat layers 6 and 7 as continuing when `depth < 100`. At the cap, the mirror case falls into the destroy branch, which is harmless because nothing exists yet. IFA_HitLine has the same structure and needs the same treatment. I'd rather fix it there in parallel than leave the unit beams behaving differently.

Tests should pin down four things. Moving a mirror away must shrink the chain. Facing mirrors must end at exactly 101 transforms, the beam plus 100 copies. A head-on entry must leave through the bottom with forward straight down. An entry via a mirror into a glass cube must reflect at the side past the critical angle and then exit at the expected point and 60° direction. That last case should also hold with another beam running in between, to prove order independence.